When saving an export to a file name that already exists, the overwrite prompt offers Yes, No and Cancel. Choosing Cancel today still goes ahead with the export and silently overwrites the existing file. Cancel should abort the export and leave the file untouched. Yes should still overwrite, and No should still reopen the save dialog.

In uf_get_file_name, when the chosen file already exists, a MessageBox with YesNoCancel buttons is shown and its result is stored in li_response. Only a response of 2 (No, the middle button) is handled: it recurses into uf_get_file_name so the user can pick another name. Every other answer falls through, and the existing comment says this returns 1. So Cancel, which is 3, is treated the same as Yes, and the export overwrites the file. I add a separate check for li_response equal to 3 that returns 0. Callers probably already treat 0 as "stop", but I still need to confirm that in the places that call this function. I also update the comment, because it currently calls this overwrite-on-Cancel behaviour intended.

I am keeping the No recursion as it is. A test should pin down three cases: Yes returns 1 with the name unchanged, No reopens the dialog, and Cancel returns 0 with no export written.